When a company has exactly one saved marketer commission period, the commission form (frmPorsantBzy in "Moh_Porsant" mode) needs a test showing it can be reopened from the old-periods combo. Picking it should load the period's number and the stored commission amount for a marketer. Nothing checks this today, even though a single-item list is where selection handling tends to break, for example when index 0 is already selected or no change event fires. Users must be able to reopen their only period.

Only a test is going into this file, so I'm pinning the behaviour from outside rather than changing the form. The setup needs one account in tbl_TarafHesab, a marketer row in tbl_Bzy pointing at ID_tbl_TarafHesab 2, one tbl_Moh_Porsant row with Nu 7 covering 1405/02/01–1405/02/31, and a tbl_Bzy_Moh_Porsant row giving that marketer 120000 in Mbg_Porsant_tbl_FF. Marketer id 2 is probably right because some default account already exists in the fixture, but I still need to confirm that against the seed data. I'll open the form through Company.Show and require that no dialogs appear. Then I check that cmbOld_Moh_Porsant holds exactly one item, so the single-item case really is what gets tested.

The risky step is selecting index 0. If the form preselects that item, or loads the period only on a change event, assigning SelectedIndex = 0 could do nothing. So I'll make the selection through Dialogs.Answer and require no prompts, then read txtNu_Moh_Porsant and Lbl_Mbg_Porsant_tbl_FF. Those are the visible proof the saved period loaded: "7" and "120000", unformatted. If the label shows thousands separators, the expected text will need adjusting once I see the actual output. No other file should need to change unless this test fails.